The unit-conversion code writes every conversion factor as a floating-point number cast to decimal. This covers the inches/cm table and the pound, gram, kilogram and ounce conversions. It reads as noisy. It also makes readers wonder whether each factor passes through a double and loses precision. GetNumber declares its result and assigns it on a separate line for no reason. I want the factors written plainly as exact decimal values and the small declaration tidied. Every conversion must return exactly the same results as today. This is a readability cleanup and must not change behaviour.

The length dictionary maps "inches" and "cm" to factors. The weight conversion switch multiplies by factors such as 0.453592, 453.592, 0.001, 0.035274, 0.00220462, 2.20462, 35.274, 28.3495, 0.0283495 and 0.0625. Every one of these is currently written as a double literal with a cast to decimal. The integer multipliers 16 and 1000 are not cast and can stay as they are. GetNumber declares `decimal n;` and then sets `n = 0;` on the next line before splitting the text.

Nothing is broken as far as I can tell. The cast form is just misleading. A reader has to stop and work out whether the double-to-decimal conversion keeps every digit of the factor. I believe that conversion keeps roughly 15 significant digits, and none of these factors has that many, so the stored values should come out identical. Writing them as decimal literals with the `m` suffix removes the question, because the value the reader sees is the exact value used.

I could pull the factors out into named constants, but that is a larger restructuring. It would also spread the conversion table away from the switch that reads it. I'll keep each factor inline where it is used and change only how it is written.

The same tidy-up is happening elsewhere in the project. `new decimal(0)` becomes `0m`, redundant parentheses and casts come out, and a pointless StringBuilder round-trip is removed. This file therefore only needs its own literals and the GetNumber declaration updated. The control flow of the switch, including the `break` after each inner switch, stays as it is.

A test should pin every conversion pair to its current output for a fixed input. For example, one pound should give 0.453592 kilograms and one ounce 28.3495 grams, and the same-unit cases should return the input unchanged. The dictionary entries for inches and cm should also be checked for their exact values. Comparing results exactly, with no tolerance, proves that no digit moved.